In the BoolSignalNode load-from-file constructor, the local holding the Guid text is named varGuidStringId. It actually holds the Guid string read from the string list, not a string id. The name misleads readers next to ExtraDataStringId. It should say what it holds, consistently across the node loaders.

Right now the constructor checks nodeFileEntry.ExtraDataStringId. If it equals NodeTree.INVALID_GUID, it uses the all-zero Guid string. Otherwise it looks up nodeFile.StringList at that id. The result goes into a local called varGuidStringId and is then passed to Guid.Parse to set m_VarGuid. The trouble is the name. The value is the looked-up text, not an index, and the "StringId" suffix echoes ExtraDataStringId, which really is an index. Someone reading quickly could think the id itself is being parsed.

I'm renaming the local to varGuidString and leaving the logic alone. That keeps the fallback and the Guid.Parse behaviour (which throws on a malformed string) unchanged. The other signal node loader has the same line with the same name, so I'm renaming it there too to keep them matching. I'll also grep for other node loaders that probably use the same copy-pasted pattern. No new test is needed. Existing load tests should still pass, including the all-zero fallback case.